The GPS logging and NMEA parsing code is cluttered with throwaway local variables. Fields such as year, month, day, hour, minute and second are copied into extra locals before formatting. The NMEA string is copied before it is split. Some values are assigned and then overwritten at once, and some are computed and never read. This makes it hard to see what the timestamp and parsing logic actually does. I want this redundancy removed so the code reads directly, with every output left exactly as it is: the log timestamp text, the parsed fields and the combo box entries.

Before writing the training log, the code copies iYear, iMonth, iDay, iUTCHour, iUTCMin and iUTCSec into dYear, dMonth, dDate, dHour, dMinute and dSecond. It then computes tempLocalTime, which is iUTCHour plus UTC_Shift, reduced by 24 once if it reaches 24. It assigns that result to dHour and formats everything from the d-copies. None of the copies is changed except dHour, and that one simply takes tempLocalTime. I can format straight from the source fields and from tempLocalTime. The yyyy/MM/dd  HH:mm:ss string, with two spaces between date and time, comes out the same.

The two NMEA parsing routines each copy NMEA_STRING into a local NMEA_String before splitting on ',' and '*'. That copy adds nothing, so I split NMEA_STRING directly. In the second routine, str_Ary_Count is computed, and I need to confirm nothing later in that method reads it before I drop it. The first routine keeps its count because it probably guards field access there. In the trip-tracking branch, dtemp is set to 0 and then immediately overwritten by CalLatLonByDiff, so the zero assignment goes. In the combo box fill, temp_int exists only to hold i+1, so I add (i+1).ToString() inline.

I am keeping this a mechanical cleanup rather than pulling the repeated zero-padding into a helper or switching to DateTime formatting. Both of those are tempting, since the same pad-to-two-digits pattern appears many times. But they would change how the code is structured and could subtly change output. Examples are how an unpadded year prints, and what happens when hour values fall outside the usual range. Keeping each expression identical except for the variable it reads means the result can be checked by eye.

The edge cases are the ones the existing logic already has, and I am not touching them. The hour wraps only once, at 24 or above. The date fields are written as received even when the local hour has rolled past midnight. Any correction to that belongs in a separate change with its own review. The same holds for the combo box behaviour on an empty track file, where the existing comment says the following code throws and the outer catch shows a message. Removing temp_int does not affect how many items are added.

The same pattern exists in other places, and they should be cleaned the same way so the codebase stays consistent. One is the save-dialog and log file-name building, which copies the date fields into year1 through sec1. Others are ParseGGA's copy of NMEA_STRING and ParseGSA's unused BToS result. The training-log reader's str, strGyroInfo and str1 through str4 copies also qualify. The comment there naming the second line strGyroInfo should then describe it as calories, since that variable will no longer exist. For ParseGSA I should confirm BToS has no side effect worth keeping before dropping the call.

A test should pin the formatted log timestamp for a few inputs. UTC hour 22 with shift 8 should give hour 06, and single-digit month, day, minute and second should be zero-padded. The generated file name should also be pinned, for example month 3 rendering as 03 and 6:05:09 as 060509 with the year unpadded. A simple RMC sentence should be pinned to split into the same fields, with the checksum kept out of the last field. Finally, the combo box should list 1 through total_poi_track.